The method that blocks UI input takes a duration argument `_time`, but it ignores it and always blocks for 0.5 seconds. Callers that ask for a longer or shorter lockout do not get it. The block should last exactly the requested time, and the debug warning should report that time.

Right now the method sets `disableUI`, resets `disableUITimer` to 0, and sets `uiMan.blockInput`. It hard-codes `disableUIDuration` to 0.5f and logs "UIDisabled for 0.5 seconds" no matter what `_time` is. The guard `disableUI == false || disableUI == ael` is always true because `ael` is true. So every call restarts the block, which matters here: a second call replaces the first call's duration instead of extending it. I'll keep that restart behaviour and only feed `_time` into `disableUIDuration` and into the log message. The comment needs updating too, since it currently says the duration ignores `_time`.

Callers that relied on the silent 0.5 s probably pass values they never expected to take effect. Each call site still needs a look to check that the value it passes is sensible. Edge cases are a zero or negative `_time`, which should lift the block on the next timer tick depending on how the update compares the timer. A test should check that calling with a given time keeps `uiMan.blockInput` set for that long, and that a second call restarts the timer with its own duration.